In the test scene setup, a run never gets as far as a rival's marker or a friend's treasure chest. The rival distance countdown and chest opening at friends' best distances can't be exercised. A run with friends who have best distances set should show the "next rival" distance counting down in metres, and chests should spawn and open at those distances. Chest gold rewards should also go into the gold bonus.

Right now the scene builder creates the TreasureManager at the origin and its "Treasure" template as an inactive child. The manager probably clones originalTreasureObject, so every chest it spawns would start inactive and never open. RivalManager gets gameUIPanel, the next-rival label and the friend thumbnail, but attackFlashEffect is left unset. It probably dereferences that when a rival is passed, which would break the run. I'll create the template active. An active template would sit in the play area, though, so I'll move the manager up to y 3000. The template then sits above the y 2500 line that play never reaches. That is simpler than changing how TreasureManager clones its template. I'll also give the rivals a "RivalFlash" UIattackFlashEffect under the game UI, inactive like the other UI children.

In TreasureManager, a gold reward currently adds rewardinfo.RewardScore to szGoldBonus. It should add RewardGold. The test should give two friends best distances of 30 and 60. After a short wait, NextRivalDistance should end in " M". Playing on should then reach a Treasure with bOpened set.